The branch that looks up the "other" state name for a destination spells out a separate null check on eDisposition02 before testing its value. The sibling branches already use the shorter null-conditional form. This one should match them, with identical behavior, so the chain reads consistently.

In this else-if chain, the hospital branch already passes destinationGroup.eDisposition02?.Value. The override1 == "2" branch instead checks eDisposition02 != null and then runs string.IsNullOrEmpty on eDisposition02.Value. Together those amount to !string.IsNullOrEmpty(eDisposition02?.Value): a null element gives a null value, IsNullOrEmpty returns true, and the branch is skipped exactly as before. I'm folding the two checks into that one expression. The body can keep using eDisposition02.Value directly, because the condition now guarantees the element is non-null.

The other conditions stay as they are: override1 equal to "2" and receiveOrDestination equal to "0", and the order of the branches. So no other code needs to change. A test would pin three cases: eDisposition02 is null, Value is empty, and Value is populated. The first two must not call GetOtherStateName, and the third must call it with that value and nemsisDataSet.